A minor's 90 minutes of daily play does not hold across starts. Every call to AntiAddictionManager.Start(false), which happens on each login, begins a fresh full countdown, so logging in again gives the player a new 90 minutes on the same day. Logging in during the ban also fails to show the notice at once. Once the ban ends at midnight, nothing closes the notice or starts the next day's allowance. The limit should apply per calendar day across sessions, and the ban should lift by itself at midnight.

Today Start hands CountDownTimeManager a countdown of MinorPlaySeconds under TimeKey every time it runs for a minor. Nothing records how much of that has already been used. When it reaches zero, it sets the ban end to midnight and opens the AntiAddiction view, and that is all. Login calls Start(false), so each login restarts the full 90 minutes. After the notice opens, it stays until something outside closes it. I plan to store the day, taken from the server time as a local date, and the seconds played that day in PlayerPrefs. When the stored day differs from today, I reset the played seconds. Every tick writes MinorPlaySeconds minus the remaining time back as played. The next Start then counts down only what is left. If nothing is left, the countdown should end at once and the notice should open right away.

When the notice opens, I chain a second countdown of RemainEndTime + 1. RemainEndTime rounds down, so the extra second makes sure the new day has begun when it fires. At that point the notice closes and the next day's allowance starts. I persist the state in PlayerPrefs rather than in memory because the limit must hold across restarts. Keying the state by date lets midnight reset it without a separate pass.

The test pins down three things. A second Start, 60 seconds into a session, leaves only the remaining time before the notice appears. Closing the notice and calling Start during the ban reopens it immediately. Running past midnight closes it, and the stored played seconds land between 1 and 9. Cleanup must call manager.Start(true) so the timer does not leak into later tests.